Inside the vehicle service proxy namespace, the generated data class for the SOAP fault type is called Exception. Any unqualified Exception in that namespace therefore means this data class and not System.Exception, and the class's own comment warns that code has to write System.Exception in full. That is an easy trap: a catch or a type check can quietly target the wrong type. I want the proxy's fault data class to stop shadowing the framework exception, while the XML contract is unchanged: the wire type is still named "Exception" in the same service namespace, so the remote service keeps working.

In the CdvVeiculoSoapWS namespace, each of the eight operations on the vehicle service contract carries a long run of ServiceKnownTypeAttribute entries. One of them is GetType(Exception). Inside this namespace that name binds to the generated XML data class, not to System.Exception, and the class comment says so outright. So the known type is correct today, but only because of that shadowing. The same name also makes every other unqualified Exception in the namespace a trap for anyone who later adds a catch block or a helper.

The cause is the class name, so the fix is a rename. I'm renaming the data class to ExceptionFault and setting TypeName:="Exception" on its XmlTypeAttribute, keeping the existing namespace. XmlSerializer then still reads and writes the element type as "Exception", and the wire contract doesn't move. The known-type lists in this contract refer to the class by its short name, so all eight GetType(Exception) entries have to become GetType(ExceptionFault). Without that they would either fail to compile or resolve to System.Exception, which is not an XML-serializable data type and would break serializer setup for the operation. Each occurrence sits at the same spot in every list, between SQLException and consultaAnoPorMarcaResponse1, and I'm leaving the rest of each list alone.

The class comment suggests another route: keep the name and make every caller write System.Exception. That is the present state, and it depends on discipline instead of the compiler, so I'm not keeping it. I also considered dropping the known type, but the serializer needs it to handle the fault detail inside messages, so it stays and only its reference changes.

The same shadowing exists in the estoque proxy namespace. That data class gets the same rename, and its ExportSchema uses ExceptionFault.typeName, so the schema name still comes from the typeName field. The FaultContractAttribute entries on importaNotaTransferida and in the VeiVeiculoSoapWS contract move to GetType(ExceptionFault) and keep Name:="Exception", so fault matching by name is unchanged. The existing note on importaNotaTransferida about its fault type differing from the two report operations still holds. Only the wording changes from System.Exception to ExceptionFault.

Edge cases: any remaining unqualified Exception in these namespaces now means System.Exception. Where code meant the data class, it fails to compile, which is the useful outcome. Where it meant the framework type, it now gets it. I still need to search the calling code for FaultException(Of Exception) or similar handlers written against the proxy type and move them to ExceptionFault. Otherwise they will silently stop matching, because the generic fault types differ. Partial-class extensions of the old name, if there are any, would need the new name as well.

A test should pin down three things. First, serializing an ExceptionFault with XmlSerializer produces an element of type "Exception" in the service namespace, and a captured fault payload deserializes back into it. Second, a fault returned by one of these operations arrives as a FaultException carrying ExceptionFault as its detail. Third, inside the namespace, Exception resolves to System.Exception, for example by checking that GetType(Exception) equals the framework type.